The monster screen's item storage has no test coverage. That is where a player puts armour on a creature, takes it off again, and teaches the creature a skill from a stone. A regression in any of these steps would go unnoticed. I want a test that drives a logged-in player through the whole flow against the fake server. It should check the dialog texts, the request sent, the local item and creature data, and the equipped-slot icon. It should also check that a refused skill lesson keeps the stone. Later storage tests also need an easy way to give the player extra items.

The creature tests already log in through `Play.login()`, open screens with `open<T>`, and read what the client sent through `sent(action, key)`. Nothing yet covers the `WupinSelect` panel that hangs off `MonsterSelect` as `wpSelect`. Its flow touches several things at once: the dialog texts, the `Monster/zhuangBei` and `Monster/studySk` requests, `UserInfoJH.userWupinList`, `UserInfoJH.userMonsters`, and the `zb1` slot image. One scenario test that walks through it in order pins down how these fit together better than separate small checks would.

The login answer already holds an armour item, 10002 (铁甲), and a skill stone, 10006. So I build the scenario from that data rather than from hand-made items. The storage should have eight slots. I touch `wupinParent.GetChild(7)` so the test fails at once if the slot count shrinks. With one page of items the page label should read "1/1". Clicking an empty slot, 5, must not open the dialog. Clicking slot 0 should show the armour's name, the action "装备", and the stat lines "护甲+10\n生命+50\n". Closing and reopening the dialog checks that `CloseZBDialog` really hides it.

Equipping should show "装备成功" and send zbId 10002. It should also set the item's `guaiWuId` to the creature's id, 501, and put a sprite on `zb1`. To take the armour off I go through the equipped slots with `zhuangbeiUP`. First I select slot 1 and then slot 0, so the dialog has to switch to the worn armour rather than keep stale state. The action should then read "卸下". Unequipping should show "操作成功", reset `guaiWuId` to "0", and clear the sprite.

Once the armour is off, the stone comes first in the list. Slot 0 should now offer "学习" and show the coloured skill description. The edge case that matters here is a refused lesson. I swap the `Monster/studySk` answer for state 2 with "技能已满". The message must appear and 10006 must stay in the item list, so the stone is not consumed when the server refuses. Then I restore the saved answer and learn again. The success message should name the creature and the skill, the request should carry uwpId 10006, and the stone should be gone. The creature's `Skills` should become "x|1|2|3". That expected string assumes the fake answer's skill data, which I still need to check against the fixture.

The text assertions are exact on purpose, including the colour tags and newlines. These strings are what the player sees, and formatting slips are the likely regressions. Messages go through `Play.awaitMessage`, because the requests answer asynchronously.

I also add a small `give` helper. It deep-copies the login's armour entry through `JsonMapper`, so the shared fixture is not changed. It then overrides the id, item id, names, count and level, and registers the result with `JHDataTools.addUserWuPin`. This scenario does not use it, but follow-up tests on paging and item counts will. Copying the real entry keeps every field the client expects, which hand-writing JSON would not. Production code stays as it is.